The scene tests click GUITexture buttons by repeating the same press, frame and release sequence in many places, each with its own coordinates. Some use hard-coded screen positions or corner offsets. Every such test should click a named button the same way, so a layout change does not silently break it.

Right now each test does its own click. OldBathButtonLoadsTheBathroom presses at a fixed (30, 100) and assumes the bath button sits there. The unlock test reads the GUITexture's screen rect and presses its centre. The bathroom tests press at r.x + 5, r.y + 5. All of them then call Engine.Frame and Engine.ReleaseMouse. The fixed point is the weak one, because it does not track the button if the layout changes. The corner offsets are inconsistent with the centre clicks.

I'll put a one-frame press helper in the Escena base, next to Toca, which already ends in the same sequence. I'll add a second helper on top of it that finds an object by name, takes its GUITexture screen rect, and presses the centre. Aiming at the centre is more robust than a corner. I'm making the plain press helper public so the static Juegos class can reuse it for GUI text clicks.

The TiendaTests drag currently does a full click before it starts dragging. I'm dropping that leading click so the drag begins with a single press. The existing assertions stay as they are: the bathroom scene loads, the "Purchase unlock all: not paid" log appears, and the skins cycle. Together they pin down that the new helper hits the same buttons.